In the guild window, several layout numbers and one gameplay amount are written using named constants that mean something else. The vacancy filter button takes its width from the popup height and its Y from the member-nickname column. The Create Guild button also takes its Y from that column. Upgrade cards use the popup button gap as an 18-pixel inset and bar height. The deposit "+" button steps by the guild creation cost, although its hint promises 1,000 Fame. Tuning any of those constants would silently move or break unrelated UI. Each value should express what it actually means.

The guild window borrows constants because their numbers happen to match, not because they share a meaning. The browser's "Free places" toggle is built with PopupHeight as its width and MemberNickX as its Y. The "Create Guild" button also uses MemberNickX for its Y. In the upgrade cards, AddCardIcon, the description text, the level line and AddProgressBar all use PopupButtonGap for an 18-pixel left inset, and the progress bar uses it for its height too. GetPopupButtonStartX goes the other way: it declares local constants popupAction and popupGap, 122 and 18, instead of using PopupButtonWidth and PopupButtonGap. Those are the values it actually means, as its own comment about two 122-pixel buttons with an 18-pixel gap says.

The deposit popup is the most pointed case. The minus button calls AdjustDeposit(-1000) and both hints say the step is 1,000 Fame, but the plus button calls AdjustDeposit(CreateGuildCost). Whatever CreateGuildCost is today, the plus step is tied to the creation price rather than the deposit increment. If the price changes, plus and minus stop being symmetric and the hint becomes wrong. I want plus to step by 1000, matching minus and the text.

For the layout values, I write the literal pixel numbers the controls need: 182 for the toggle width, 92 for the two top-row buttons' Y, 18 for the card inset and bar height. I could invent new names such as a browser toolbar Y or a card padding constant. But the surrounding code already writes neighbouring positions as plain literals: the count text at Y 103, the header strip at 142, the card offsets y + 12, y + 45, y + 74. Literals keep these lines in the same style. In GetPopupButtonStartX the opposite applies. The class constants are the true source of the popup button size, and the Cancel button already uses PopupButtonWidth, so I drop the local copies and reference those.

The key edge case is that nothing should move on screen. I believe PopupHeight is 182, MemberNickX is 92 and PopupButtonGap is 18 today. Still, I'll check each constant's declaration before swapping, so the replacement literals match exactly. If one differs, the screen would shift and I would have to decide which value is intended. The same goes for the button start: the result should stay popupX + 119 only if PopupButtonWidth is 122 and PopupButtonGap is 18, so I'll confirm those too. After the swap, PopupButtonGap should appear only in popup button code, and MemberNickX only in member-list code. I'll search the file for any other stray borrowings of these names.

This is part of a wider cleanup of the same habit. The vault window replaces bare 986, 56, 6 and 62 with VaultGrid's named sizes, and turns a misused ScrollStep back into 12. The market window replaces CatalogViewportX, SellPriceInputWidth and FilterButtonY where they stood in for 32, 150 and 132. Nothing else in the guild file needs to follow, since no signatures change.

A test, or at least a focused check, should pin the behaviour rather than the constants. Pressing plus in the deposit popup raises the contribution by exactly 1000, mirroring minus. GetPopupButtonStartX returns popupX plus half of PopupWidth minus two button widths and one gap. The vacancy toggle and Create Guild button sit at Y 92, and the toggle is 182 wide. Upgrade card children sit 18 pixels in from the card's X, with an 18-pixel-tall progress bar. Together these keep the layout fixed even if the unrelated constants are retuned later.